In two-player co-op the screen is always split into a top and a bottom half. Players on wide monitors want the option of a side-by-side split, with player 1 on the left and player 2 on the right. The current stacked layout should stay the default.

Right now Splitscreen gives each player i the rect (0, 0.5 − i·0.5, 1, 0.5). That puts player 1 on the top half and player 2 on the bottom, for both the world camera and the far camera under it. No setting changes this. I'll read a verticalSplit flag from GameSettings.options, which I'm adding to the options along with its menu entry. When the flag is set, each player gets (i·0.5, 0, 0.5, 1) instead: full height, with player 1 on the left and player 2 on the right. I'm keeping the choice as a ternary in the same rect computation, so it still applies to every child camera of the flight camera. I also need to update the class summary.

The co-op splitscreen test for job 5 should cover both layouts. I'll set the option from the respawn rule, vertical for Pay and Kills and stacked for Countdown. Then I'll assert the exact rect of each player's world camera in each mode.